When a saved collection with no master profile is loaded, the previous master profile survives, so the loaded data is wrong. Loading a file with no profiles, or averaging sensor reads that all come back empty, can also crash or add an empty profile. Loading and capture should stay consistent and not fail on these cases.

The load routine clears profiles and windows but never resets the field this.masterProfile. It only parses into a local masterProfile, so the field is probably assigned only when the file contains one. A collection saved without a master profile, loaded over an object that already has one, keeps the stale master. The fix is to null the field alongside the other clears. Both load paths also fire newProfileAdd with profiles[profiles.Count - 1] whenever a handler is attached. With zero profiles that index is -1 and throws, so I guard on profiles.Count > 0.

In capture, sensor.GetProfile() can return null. Those nulls go into the list passed to LoadAverage, and the check p != null is always true after new Profile(). I'll drop nulls with RemoveAll and add the profile only when p.points has entries. The test should save with masterProfile set to null, reload into an object that had a master, and assert that the master is now null while the single profile named "A" remains.